The printing test that rasterises each PDF page with pdftoppm no longer compiles. Its reference to Process is ambiguous because more than one referenced assembly offers a System.Diagnostics.Process type. The test should build again and still start the real system process.

EachPrintedPageShowsItsTabsControls calls Process.Start to run pdftoppm at -r 36. It relies on the `using System.Diagnostics` directive to resolve Process. Once two referenced assemblies both expose a type under that full name, the compiler cannot pick one. Writing the full namespace does not help, because the full name is the same in both assemblies. Removing the using is no fix either, since the file probably still needs System.Diagnostics for other types.

The reliable way to pick the framework's Process is an extern alias. I declare `extern alias sys;` at the very top of the file, since C# requires it before any using. I then qualify only this one call as sys::System.Diagnostics.Process. The project's reference to the assembly that owns the real Process probably has to carry the alias sys, and that still needs a look in the project settings. Beyond that, the test's behaviour stays as it is: it starts pdftoppm, waits for it to exit, deletes the PDF and checks the dark pixels. A passing build, with the test still finding controls on each page, is the proof.